The response-handling code in the BridaTix.API layer is full of small methods that deserialize a message into a local variable called result and then return it on the next line. The same pattern shows up in a few public getters that cast or convert a received message. It is noise: every handler is two lines where one would do, and the repetition makes real logic harder to spot when reading or reviewing. I want these handlers to return their value directly, with behaviour, signatures and visibility unchanged. The same cleanup applies across the sibling API files.

Most private handlers in this file share one shape. Each takes a JSONAPIData, calls JSONHelper.JSONToObject with a specific response type on msgReceived.ContentJSON, stores the value in a local named result, and returns it. This holds for the address book handlers (ManageAbGetDataTypesResponse, ManageAbGetListResponse, ManageAbGetEntryListResponse), the CDR handlers, the chat attachment download handler, the full FaxToMail and MailToFax sets, and the number call-forwarding handlers such as ManageGetListForCfResponse and ManageNumbersGetListResponse. A couple of public methods do the same thing with a different expression. The CDR details getter casts ManageReceivedJSON(rawJSON) with as JSONAPIGetCdrDetailsListResponse into result. The call-forwarding getter stores ManageNumberCfGetResponse(received) in a CallNumberForwardingFields local before returning it.

Nothing is broken here. The local is never read twice, never changed, and never looked at in a debugger-only branch, so it adds nothing. The problem is readability. Dozens of nearly identical two-line bodies bury the methods that actually contain logic, and the extra name makes every handler look like it might be doing more than it is. One handler, ManageAbGetEntryListResponse, also has trailing whitespace after the deserialize call, and I can remove that while I'm in there.

I'll fold each of these into a single return of the same expression. I'm choosing this over a more ambitious refactor, like a generic helper that turns a type parameter into the deserialize call. That would change how handlers are wired up and would need checking against however ManageReceivedJSON dispatches to them, which I'd have to look at first. Returning the expression directly leaves every method name, parameter, return type and access modifier exactly as it is. ManageChatAttachmentDownloadResponse stays public and the rest stay private, so any caller or reflection-based lookup keeps working.

There are few edge cases, but they need care. The as cast in the CDR getter still gives null when the received message is some other type, and returning the expression directly keeps that exactly. I must not swap it for a hard cast, which would throw instead. JSONToObject's behaviour on bad input is whatever it is today, and since I only remove the intermediate variable, any exception or null comes out unchanged. In the call-forwarding getter I leave the received local alone. It holds the as-cast result that gets passed into ManageNumberCfGetResponse, so it has a real job. Only the trailing result variable goes. Handlers I haven't checked, such as ManageSetCfForNumberResponse, probably follow the same pattern and should be reviewed the same way.

The same cleanup belongs in the sibling PBX extension file, in handlers like ManageGetPbxExtListResponse, the FollowMe, Unconditional, Busy, NoAnswer and Backup call-forwarding handlers, and the voicemail data getter that returns ManagePbxExtGetVoiceMailDataResponse(resp). Doing all of them together keeps the style consistent across the API partial classes. It's also worth a quick search for any remaining result-then-return pairs so the convention ends up uniform.

Tests can't see a local variable, so the point is to confirm nothing observable moved. Existing tests that feed sample ContentJSON through these handlers, or through ManageReceivedJSON, should pass without edits. If coverage is thin, I'd add a check that the CDR details getter still returns null when handed a message of a different response type, since that as-cast is the one behaviour this cleanup must not change.